Card receipts that are set to go to a Windows printer (PrintOnWindowsPrinter with a WindowsPrinterName) have no test coverage. Under Mono that path prints through CUPS, so a break there would not be noticed until a till stopped printing customer receipts. We want a test that sends a card receipt to a named printer and checks what actually comes out: the customer copy, the store name and the amount. It should also confirm nothing goes to the till's own receipt printer. On machines without a suitable print queue, the test should be skipped rather than failed.

The existing receipt tests in this class drive PrintDocument through the fixture's fake till printer. They read the captured jobs with _fx.Printed and look at doc._ReportXml. Nothing exercises the branch where PrintOnWindowsPrinter is true and output goes through System.Drawing.Printing. Under Mono that ends up in CUPS. So the only honest check is to let a real queue receive the job and read what it produced. Faking the PrintDocument internals would miss exactly the part that goes wrong.

The CI setup (.ci/run) adds a CUPS queue named "Receipt": a PostScript printer that writes each job to /tmp/Receipt.ps. I want a custom Fact attribute that checks InstalledPrinters for "Receipt" and sets Skip when it is missing. Developer machines without the queue then report a skip, not a failure. Printing is asynchronous, since CUPS writes the file some time after SetPrintData returns. I'll add a static helper that does three things. It deletes the file, runs the print action, and polls every 500 ms, up to 60 times, so about 30 seconds. Each poll that finds the file runs Ghostscript's txtwrite device to turn the PostScript into text. It stops once the text contains the expected marker.

The edge cases: each job overwrites the file, so only the last job's text is available. The merchant copy is printed before the customer copy, so I wait for "CUSTOMER COPY" and assert on that. A single file means two such tests running in parallel would clobber each other, so the helper takes a lock around the whole delete–print–read cycle. If the file never appears, the helper returns an empty or partial string, and the asserts fail with a readable message instead of hanging. Ghostscript has to be on the CI image, which probably needs checking alongside the queue setup.

The test builds a WinTill printer with AutomaticallyPrint, points it at "Receipt", and asserts SetPrintData succeeds for a Force at 42.75. It then checks that the text holds "CUSTOMER COPY", "Corner Store" and "42.75", and that _fx.Printed("WinTill") is empty. That last check pins down that the Windows-printer path replaces the till path rather than printing to both. The file needs System.Diagnostics for Process.